The calendar library does not build as it stands. One `using` directive points at `Strings` as if it were a namespace, but it is a type. Several references no longer match the enums and members they point to. Other code in the same assembly also needs to reset the style-backed appearance properties (colors, fonts, `DayNameLength`, `TitleHeight`) to the active visual style's values, and the `Reset*` methods can't be reached from there. I want the project to compile again, and those resets to be callable inside the assembly without making them public API. A calendar's default background-image scaling should also be Clip rather than AutoSize.

This class keeps its appearance state in private fields such as `_backColor`, `_foreColor`, `_titleFont` and `_dayNameLength`. Each field has a matching `ResetXxx` method that copies the value from `_visualStyleRenderer`. The comment on `ResetBackColor` says so directly: the reset goes back to the active renderer's value, not a fixed constant, so the result depends on the `VisualStyleBaseStyle` in effect. Every one of these methods is currently `protected`. Only this class and its subclasses can call them.

That limit is what blocks other code in the assembly. When the visual style or theme changes, some other type probably has to push the renderer's defaults back into these fields. It can only do that through the `Reset*` methods, and they are not accessible to it. I am changing them to `protected internal`. I considered `internal`, but it would take the methods away from derived classes outside the assembly, which is a breaking change. I also considered `public`, but that widens the documented surface for what is really internal plumbing. `protected internal` keeps every current caller working and adds only same-assembly access. Designer reflection that looks up `ResetXxx` by name is probably unaffected, since it does not depend on accessibility, but that deserves a quick check. The change covers the full set: BackColor, ForeColor, SelectionBackColor, SelectionForeColor, LineColor, ArrowColor, TodayBorderColor, TrailingForeColor, DayNamesColor, TitleBackColor, TitleForeColor, DayNameLength, TitleHeight, Font, TitleFont, WeekNumbersFont and DayNamesFont. Doing them all keeps the pattern uniform, so nobody has to remember which reset is reachable.

The build break at the top of the file is a separate problem. `C1.Win.Calendar.Localization.Strings` is a type, so a plain `using` directive on it is invalid. Switching it to `using static` lets the file keep referring to the string members without qualification. The other `using` directives, including `C1.Win.Calendar.Localization`, stay as they are.

Several neighbouring files have to change with this one for the assembly to compile and behave consistently. The date edit's `Dispose` now has to go through an `IDisposable` cast on `_calendarSettings`, which suggests `Dispose` there is an explicit interface implementation. `InitialField` defaults to `DateTimeField.DayOfMonth`, and `TypeRestriction` returns `TypeRestrictionEnum.DateTime`. The `ImageScaling` references become `C1.Framework.ImageScaling`, probably because the bare name is now ambiguous between `C1.Framework` and another imported namespace. The default and theme fallback for `BackImageScaling` also move from AutoSize to Clip in the reset paths and the theme loader. One comment in the theme loader still says AutoSize is the fallback ResetProperties uses. That no longer matches the code and should be corrected.

For edge cases, the reset methods do nothing new: each still reads from `_visualStyleRenderer`. Callers inside the assembly need to make sure the renderer has been updated to the new style before they call a reset. Otherwise they will copy stale values. Any subclass outside the assembly that overrides or hides these members is probably unaffected, since `protected internal` is still visible to it as `protected`. That is worth a glance if any subclasses shadow these names.

Tests should first confirm the assembly builds. Next, a type in the same assembly should be able to call, for example, `ResetTitleFont` and `ResetDayNameLength` after a visual style change, and the properties should then equal the renderer's values. A freshly reset calendar, whether through the plain reset or the system-colors reset, should report `BackImageScaling` as Clip. A theme with no background-layout value should also leave it at Clip. Finally, a new date edit should report `InitialField` as `DayOfMonth` and `TypeRestriction` as `DateTime`.